Several service and controller classes use throwaway local names like b0, b1, r2, doc2, url2 and ct2, plus a stale "Workaround #2" comment. Readers can't tell what each variable holds without tracing back through the HTTP calls. We want these locals renamed so each name says what it holds (response body, parsed document, post URL, and so on), and the comment reworded, with no change in behaviour. That makes the API-calling code easier to review and maintain.

In the Canva service, the export method posts to the exports endpoint and reads the body into b0. It puts b0 into the failure message and then parses it to get the job id. Later, when polling finds a failed job, it stores the raw error JSON in a local called api, which wrongly hints at a client or endpoint. I'll rename b0 to startBody, because it is the body of the export-start call, and api to error, because it holds the job's error payload or "unknown". The comment in CreateDesignByDimensionsAsync says "Workaround #2", which no longer means anything to a reader. I'll change it to "Custom dimensions." These are pure renames: the "Export start failed" message text, the status passed to CanvaExportResult and the timeout path all stay the same.

The same pattern shows up in the Meta ads, Facebook publish, YouTube publish and social-accounts code, so I'll rename those locals in the same pass. There are pairs like r1/b1 and r2/b2, doc2/postId2, url2, ct2/ec2, dresp/dbody, and ordered/all. In each case I need to check that the new name doesn't collide with another local in the same scope. For example, country appears in two separate methods, and feedDoc in two separate blocks. Nothing should change behaviour, so no new test is needed. The existing tests that cover the export-failure message and the publish results should still pass unchanged, and a clean build confirms that no stray old names are left.